The CustomsOfficeCode property accepts codes of the wrong length. It should only validate when the whole value is exactly 2, 5 or 8 digits. Today, other strings can pass, such as longer digit runs or digits with extra text around them. Those are not valid customs office codes and should be rejected.

The RegularExpression attribute on CustomsOfficeCode holds an alternation of 2, 5 or 8 digits with no anchors and no grouping. Whether this lets bad values through depends on how the attribute is checked. If it is checked as a substring search, any string that contains two digits in a row matches the first branch. So "123", "1234567890" or "AB12XY" would all pass. Even if the checker adds ^ and $ around the expression text, an ungrouped alternation only binds the anchors to the outer branches. To be clear no matter which checker consumes this, I want the rule to state full-string matching itself.

The fix is to wrap the three branches in a non-capturing group and anchor it with ^ and $. Then exactly 2, 5 or 8 digits are required. A capturing group would also work, but nothing needs the capture. The XML/AlbProperty metadata stays the same, and nothing else in this file changes. A test should accept "12", "12345" and "12345678". It should reject "1", "123", "123456789", "12a" and values with whitespace around them.